The denomination types used for partners, associates and holdings are being merged into a smaller set: company, sole trader and private individual. A new subsidiary or holding entry still defaults to the old "legal person" type. It should default to the company type so the screens and validations treat it consistently.

When a FilialeEtParticipationEntrepriseUI is created, FilialeEtParticipationEntrepriseUIViewInstance_SetDefaultValues builds its ParticipationIdentificationUI with a fresh IdentificationId, an address with a new Id, and TypeDenomination.PersonneMorale. Other code now tests for the merged Societe value where it used to test PersonneMorale, SocieteCommerciale, AutreEntreprise or EntrepriseUniquePersonne. The associate validation, the name comparer and the read-only rule for identification are examples. If this default kept the old value, a new holding would be missed by those Societe checks, or would stop compiling once the old member is gone. A holding is always a company, so Societe is the right target. EntrepriseIndividuelle does not fit, because that is the sole-trader case.

I change only the enum value and leave the other defaults in that initializer alone. Any remaining references to the old members elsewhere still need a sweep. Already stored records that hold the old numeric values probably need a look too, in case the underlying integers shift. A test should check that a new entry's identification type is Societe and that its generated ids are non-empty.